In the tower upgrade UI code, the variable that holds the element chosen from the upgrade button is called `dmg`, which reads as a damage value. The variable that holds the tower type looked up in the tower list database is called `upgradedClone`, which suggests a spawned instance when it is the template. Both names mislead anyone reading or extending the hover-preview and combine-upgrade paths. They should be renamed to say what they hold, with no change in behaviour, so that later work on element upgrades is less error-prone.

Two places map a button ID to an element index in the same way. Button 1 gives 5, button 2 gives 6, and any other ID gives buttonID-2. One place is the hover handler that previews an upgrade. The other is the combine handler that spends resources and upgrades up to maxInstant towers. In both, the result is stored in `dmg`. It is then passed to UITowerInfo.ShowCompositeUpgrade or to UpgradeWithElement for Periodic and Cannon towers. Otherwise it is appended to a copy of tower.eleList, so EleLogic.GetTowerType can work out the next tower type. Nothing about it is damage, so `ele` is the honest name.

The tower fetched from BuildManager.GetTowerListDB() by the new type is also misnamed. It is the database entry. It is shown in ShowUpgrade and assigned to each tower's nextLevelTower before Upgrade() is called, and it is never instantiated here. That makes it a prefab, not a clone, so I'll call it `upgradedPrefab`. This also leaves room to tell it apart from any real instance that Upgrade() returns into towers[i].

I'm keeping this to a pure rename. The duplicated button-to-element mapping is an obvious candidate for a shared helper. Pulling it out is a separate refactor, though, and would mix a behaviour-preserving rename with a structural change. Both variables are locals, so renaming them in this file touches no other code. The other parameter names the values pass into, such as ShowCompositeUpgrade's and UpgradeWithElement's, are worth a look for consistency, but they are outside these handlers.

Behaviour must stay identical. The button-to-element mapping, the branch on Periodic versus Cannon, the resource spending, and the loop over maxInstant are all unchanged. A test, or a manual check, should confirm a few things. Hovering buttons 1, 2 and higher IDs previews the same element as before. A combine upgrade on a non-composite tower still produces the tower type EleLogic derives from the extended element list, for each of the maxInstant towers it upgrades.